The metadata objects (departments, mines, coal seams, users) hide database failures. When a load, insert, update or delete fails, the error is dropped, so callers get half-filled objects or assume a save worked. One visible case: a department row whose member count is NULL loads without its office phone number. Some edits are also lost. Changing a mine's group code or a user's login name and saving leaves the old value in the database. Failures should reach the caller, these fields should persist, and tests should pin this behaviour so it does not quietly regress.

Across the metadata classes, nearly every database method wraps its work in a bare catch with an empty body. Some, like one helper that returns true from its catch, report success on failure. DepartmentInfo's loader unboxes MemberNum with a direct (int) cast, so a NULL throws there. OfficeTel is read after MemberNum, so it is never assigned and the object comes back partial. The mine update binds @GroupCode from ZipClassName.GroupCode instead of the instance's m_GroupCode. The user UPDATE statement has no LoginName column at all. Both of these drop edits without any error.

The fix is to let failures out and correct the two writes. I prefer wrapping each failure in a plain Exception whose message names the object and the operation, keeping the original as the inner exception. The alternative is to keep the catch blocks and add return flags, but that still lets a caller ignore the result. A NULL MemberNum is a normal value, not a failure, so it should read as 0 rather than throw. The mine insert should also pass RegisterDate as a DateTime rather than a string, so date formatting cannot break it.

In the test file I want each behaviour pinned directly. Creating a department whose code already exists should throw, and the first row must keep its name. Because the wrapper is a plain Exception, Assert.Throws<Exception> matches it exactly. I also want a row inserted with only DeptCode, DeptName and OfficeTel to load with both strings and a member count of 0. That catches the partial-load case precisely, because OfficeTel comes after the cast that used to fail.

The mine round trip should change MineGroupCode, save it, and reload it. The user round trip should change LoginName and check it after reloading. In the hierarchy test, I delete child 7700 and expect FunCreateNewDepartmentCodeByParent("77") to give 7702. That checks the delete really happens now that errors aren't swallowed. It probably also checks that new codes follow the highest remaining child rather than filling gaps, but I still need to confirm that against the generator's logic. Other callers that relied on silent failure will probably need a look too.